The resizing tool's handle spot table builds a fresh Spot for each corner and top/bottom midpoint, even though named constants for these positions already exist. Replace them with the named spots so the table is easier to read and matches how the rest of the code refers to these positions.

In ResizingTool, _HandleSpots lists eight spots in the same order as _HandleCursors, running from nw, n, ne, e through se, s, sw, w. Every entry is written as new Spot(x, y, 0, 0). Six of them match existing named constants: (0,0) is TopLeft, (0.5,0) is Top, (1,0) is TopRight, (1,1) is BottomRight, (0.5,1) is Bottom, and (0,1) is BottomLeft. I'll switch those six to Spot.TopLeft, Spot.Top and so on. The two side midpoints, (1, 0.5) and (0, 0.5), stay as constructed values, the same way Link keeps those two while moving Top and Bottom to named spots.

The substitution is only valid if each named spot carries the same x, y and zero offsets as the literal it replaces. That needs a check, since an offset or a different fraction would move a handle. Order and count must not change, because cursors are matched to spots by index. A test should check that each handle index still gives the same spot values and the same cursor as before.